A regulator who records a first decision with one of the regulation outcomes, such as intervention necessary and possible, intervention without means, not pertinent, no data to decide or keep regulating, is rejected today. Only cancellation and refusal codes get through. The first decision should accept the regulation outcomes so regulators can register their call.

AvaliaPrimeiraDecisao checks _dados.Decisao.Decisao with a Select Case. Today it returns Nothing (no message) only for Recusado, RefereAtendido, CanceladoAntesDecisao, CanceladoDespachante and NaoSeAplica. Every other value, and a null decision, falls to Case Else and is rejected. That set looks like the outcomes of the call-taker or dispatcher, not the regulator's first-decision outcomes. I am replacing it with IntervencaoNecessariaEPossivel, IntervencaoNecessariaESemMeios, IntervencaoNaoPertinente, SemDadosParaDecidir and MantemRegulacao. NaoSeAplica stays, as its comment says it is accepted for both types. Null still reaches Case Else.

In BODecisao, when a validation message arrives, the transaction is now also ended with FinalizaTransacao(trans, False) before Sucesso is set to False, so nothing is left open. A test should record a first decision of IntervencaoNecessariaEPossivel on a call already sent to a team. It should assert success and that the saved decision, type, team, location and decision time are correct, then reload the call and check its state. Whether the old codes should stay valid elsewhere still needs a look.